When a device is turned into a facility record in the messenger, the facility gets only its id and name. The device's organization is dropped. Anything downstream that needs to know which organization a facility belongs to has no way to tell. The facility built from a device should carry the device's organization. Saved user settings, such as the refresh token, must keep loading and saving as they do now.

The method that builds a `Facility` from a device copies only `FacilityId` and `FacilityName`. The device already exposes `OrganizationId`, so the loss happens in this mapping. I will set `OrganizationId` in the same object initializer. I still need to check that `Facility` has a settable `OrganizationId` whose type matches the device's. A test should build a device with a known organization id and assert the facility carries it, along with the id and name.

The other part is name resolution. This file, the attach dialog, the settings window and the message list all refer to a bare `Settings.Default`. As other types and namespaces are brought in, bare `Settings` probably becomes ambiguous or resolves to the wrong thing. Writing `Properties.Settings.Default` everywhere names the user-settings class without relying on which imports happen to be present, which is sturdier than adjusting using directives file by file. Behaviour must not change. The refresh token is still saved only when it is non-empty and differs ordinally from the stored one. `LoadSavedRefreshToken` still only supplies the stored token when the service has none and a stored token exists. A quick check of those two conditions is worth keeping.